The license manager refers to the same "feature is available" licence check outcome under several names (FEATURE_AVAILABLE, FeatureAvailable, Success, FOUND), so the view models and services no longer agree with the shared result type. The outcome values should be named consistently everywhere so the code compiles and reads the same across the app.

In this view model, each feature's result is compared against LicenseCheckResult.FEATURE_AVAILABLE in two places. The first sets featureVm.IsAvailable. The second gates assigning LicenseModeName from featureInfo.LicenseType.GetDisplayName(), and only when featureInfo is non-null. Other call sites compare against FeatureAvailable, Success or FOUND for the same meaning, and use NO_FEATURE or FeatureUnavailable for the negative case. The result type now uses Available and NotAvailable, so I switch both comparisons here to Available. I don't add alias members to the enum, because that would keep several names for one meaning.

Behaviour in this file should stay the same. StatusMessage still falls back to an empty string, and unavailable rows or rows with a null featureInfo keep their default mode name. The other references in the services and view models need the same update, and any remaining uses of the old names still need a look. A test should check two things: an Available result sets IsAvailable and the display name, and any other result leaves LicenseModeName unchanged.